Several generated visualisation elements pass default colours to the style colour lookup through members with opaque names such as `apx`, `apy`, `apw` and `apv`. Nobody reading the code can tell which colour acts as the fallback when a style key has no value. The same unclear names also appear in plain assignments.

I want every such reference, in this element and in the other element files, to use a name that says which colour it is: silver, gray, white or red. The resulting colour values must stay exactly as they are. This matters because people maintaining or checking the default look cannot verify it today.

In this element's colour setup, `BorderWidth`, `EndTicks` and `BytesSkipped` each come from `Commands.Style.GetColor`. Each call takes a style key string (`ElementBackgroundColor`, `ElementFrameColor`, `ElementFillColor`), a fallback colour, a null `LongWrapper` and the global context, and the result is masked with `& 4294967295L`. The fallbacks are `context.Visuelembase.E.apx`, `E.apy` and `E.apw`. `BytesWritten` is assigned `E.apw` directly, masked the same way. The field names on `E` say nothing about their meaning. That is the whole problem: the behaviour is fine, but a reader cannot see that the background falls back to silver, the frame to gray and the fill to white.

My plan is to point each of these references at the named ARGB colour members on `Visuelembase.Constants2`. `apx` becomes `ColorArgbSilver`, `apy` becomes `ColorArgbGray`, `apw` becomes `ColorWhite` and `apv` becomes `ColorArgbRed`. I could instead rename the fields on `E` in place. However, named colour constants are the natural home for these values, and switching to them keeps the meaning visible at the call site. The style keys, the null wrapper, the global context argument and the 32-bit mask all stay exactly as they are. The counter-sample code that splits `EndTicks` into `BytesRead` and `LastStamp` also stays untouched. That code only consumes the looked-up value, so nothing downstream changes as long as the fallback values are identical.

The main risk is a value mismatch. I need to confirm that each `Constants2` member holds the same number as the `E` field it replaces, with the same type and sign. That is probably true, but it is worth checking before relying on it, because the masking hides sign differences only partly. The mapping must also be applied consistently in the other element files: the date/time element, the 3D path, the text editor and the alarm table use some of the same four fields. Any remaining uses of `E.apx`, `E.apy`, `E.apw` and `E.apv` across the project still need a search. Some assignments store these colour values in fields with names that do not suggest colours, such as `BytesWritten` here. I leave those names as they are; only the colour references change.

A test should build this element with no style overrides and check that `BorderWidth`, `EndTicks`, `BytesWritten` and `BytesSkipped` equal the silver, gray, white and white constants masked to 32 bits. A second case should supply style values for the three keys and confirm that those values still win over the fallbacks. Pinning `BytesRead` and `LastStamp` from the default `EndTicks` would also show that the split is unaffected.